The Ontario ventilation code compares each supplemental ventilator's VentilatorType with VentilatorTypes values (RangeHood, Bathroom, HrvErv, Dryer) only after casting it to ResourceList. The casts add noise and make readers wonder whether the comparison is meant to behave differently. The checks should read as plain type comparisons across the Ontario ventilation code, with the same results as now.

Right now, in the supplemental ventilator loop, the range-hood and bathroom tests cast VentilatorType to ResourceList and then compare it with VentilatorTypes.RangeHood or VentilatorTypes.Bathroom. Member access binds tighter than the cast, so the cast applies to the property value, not to the list entry. The cast adds nothing the comparison needs, so I drop it and compare the property directly. The sibling file with the mixed-system and HRV loops uses the same pattern, and I clean it the same way so the two read alike.

One risk is operator selection. If the declared type of VentilatorType has its own == overload, or compares differently from ResourceList, removing the cast could change which equality runs. I still need to check that the declared type and the VentilatorTypes members compare the same way as before. A test should pin the behaviour down. A range hood with ExhaustFlowrate below 50 * NBCMultiplier should take the low-flow branch and get a UserSpecified schedule of 72.0. A bathroom fan below 25 * NBCMultiplier should take its branch too. A fan of any other type should match neither test.